The Criteria enumeration is being brought in line with the names the rest of the metrology data layer uses. Geometric-tolerance members now carry a GD&T prefix, and the generic angle and distance criteria are now the custom angle and custom length criteria. The QDAS criteria-to-quantity mapping still uses the old member names, so it no longer builds against the updated enumeration. It should use the current names and keep sending every criterion to the same QDAS measured-quantity type as before, so exported QDAS data does not change.

This switch turns a Criteria value into the MeasuredQuantityType used for QDAS output. Today it refers to Flatness, Cylindricity, Straightness, Perpendicularity, Angularity, TruePosition, Symmetry, TotalRunout and Concentricity, plus Angle and Distance at the head of two larger fall-through groups. Other code now uses GDTSymmetry, GDTParallelism and GDTAngularity, and the custom-criteria check compares against CustomAngle and CustomLength. So these old identifiers are probably gone from the enumeration, and the file fails to compile.

The fix is a rename only. Each case label changes to its new member, and every return value stays exactly as it is. Flatness goes to GDTFlatness and still returns MeasuredQuantityType.Flatness. TruePosition goes to GDTTruePosition and still returns TruePositionValue. The same holds for the other GD&T members. Angle becomes CustomAngle and stays in the group that returns MeasuredQuantityType.Angle. Distance becomes CustomLength and stays first in the group with NonConcentric, JitterMag and JitterX, so it still gets whatever that group returns. I am not remapping anything or merging groups here. A rename that also changed QDAS output would be much harder to review.

Some labels stay as they are: Roundness, ProfileOfALine, ProfileOfASurface, Parallel, Runout, Diameter and Radius. I need to confirm each of these still exists under that name. Parallel matters most, because elsewhere Parallelism is now GDTParallelism. Parallel is probably a separate member, but I should check that it is not a stale alias. I also want to know what the switch does with a criterion it does not list. If a renamed member were missed and a default branch absorbed it, the file would build but the QDAS output would quietly change. Other files also need similar renames, such as the construction-method string helper and the view models that set default criteria. Those are being updated alongside this one.

A test should cover each renamed criterion: GDTFlatness, GDTCylindricity, GDTStraightness, GDTPerpendicularity, GDTAngularity, GDTTruePosition, GDTSymmetry, GDTTotalRunout, GDTConcentricity, CustomAngle and CustomLength. For each one it should check the MeasuredQuantityType against the value the old member produced. That confirms the rename leaves QDAS output unchanged.